Changing an existing deposit account under maker-checker does not behave like a pending change. The account-level address is written to the live address table before the checker acts. The queued copy of the nominee grid lacks the ids of newly added nominees. Nominees the maker deleted are re-marked as updated, so approval never removes them. The wanted outcome is that a modification awaiting approval leaves the account's live data untouched and only flags it as pending. Approval should then apply the whole queued change, including added and deleted nominees and the address.

Today, in the save routine of OM_DepAcctCreation, the address block runs for "NC", "MC" and "GC". It writes the account-level address whenever arrTemp(0) is "-1" or arrTBA(0) is "0", so a modification ("MC") waiting for the checker puts its new address in place at once. In the nominee handling, new rows get their NominID copied from dsGrdAdd into dsGrdInstal2, but NominDtls_GrdXml in TBLCONTROL is not refreshed afterwards, so the copy that is queued still lacks those ids. Further down, where the screen copy of the nominee grid is re-marked as existing and updated, every row's GrdRecStatus is overwritten with "U", including rows the maker marked "D". The deletion is therefore lost before the approval sees it.

The DAL's FnsDEPUpdAcctMst now treats a call without approval columns as a pending change or a reject. It only sets SendToEdit Y with LstModBy and LstModDt, or for a reject it sets Reject Y and SendToEdit N, and it leaves the data as it is. That puts the burden on the approval to apply everything from the queued copy, so the queued copy has to be complete and the save must not write anything live itself. Three fixes follow. After the NominID loop, I serialise dsGrdInstal2 back into NominDtls_GrdXml with FnXMLInAttrFrmt, as is done for new accounts. I keep "D" rows as "D" when re-marking to "U". I drop "MC" from the address condition. I also replace the stale comment about strAcctIDAddrParam at the FnsDEPUpdAcctMst call, because the call no longer writes data on this path.

One alternative is to keep writing the address for "MC" and undo it on reject. That conflicts with the reject now marking the account "its values as they were". It would also need a before-image, and FuncFetchAddDetail_H only falls back to the live rows when there is no history. Deferring the write is simpler. It still needs checking that the approval path really writes the DepCus address, keyed by BrID|PrdID|AcctID, from the queued copy, and that an auto-approved modification still gets its address from there.

For edge cases, I want to look at whether GrdRecStatus can be DBNull in the queued grid, since the new "<> "D"" comparison would then misbehave. I also need to confirm that a grid whose rows are all deleted still serialises and is applied. Tests should pin these behaviours. A pending modification leaves the address and nominee tables unchanged and sets only SendToEdit Y. Its approval inserts new nominees with their ids, deletes the removed ones and writes the new address. A reject leaves the values as they were.